The narration clip arrays in the intro cutscene are sized with a hard-coded 13, separate from the subtitle line list they must match. If lines are added or removed, the arrays silently fall out of step, so clips go missing or are indexed out of range. The sizes should follow the narration lines automatically. The crater phase range should also read clearly as a full turn.

Right now `narrationClips` and `loadedNarration` are both created with a literal length of 13, and the tooltip mentions loading 01...13. The real source of truth is the static `NarrationLines` array, which drives the subtitle order. Nothing ties the two together, so editing the lines means also remembering to fix the array sizes. I will size both arrays from `NarrationLines.Length`. This is valid even though `NarrationLines` is declared below them, because static readonly fields are set up before instance field initializers run. One caveat: Unity keeps the serialized length of `narrationClips` on components that already exist, so the new initializer only applies to new or reset components. Any code that indexes `narrationClips` by line index probably still needs a bounds check. That needs a look.

In the crater generation, the phase upper bound is the literal 6.2831855f. I will write it as `Mathf.PI*2f`. It is the same float value, so behaviour does not change, but the intent is clearer. A test should check that both narration arrays have the same length as `NarrationLines`.